When creating a subcontract in-store form, an unexpected status code from the insert procedure comes back as its text, indistinguishable from a new form ID. Callers can then treat a failure as a success. Any unrecognised result should fail loudly instead.

Today `Create` runs `ProcSubcontractInStoreFormInsert` and reads `@Rs`. When it is 1 it returns the new form ID. For -1 and -2 it throws, naming the missing outbound form or the missing receipt plan. For anything else it returns `result.ToString()`. That returned text has the same type as a real ID, so a code like 0 could be stored or displayed as if a form had been created. The method's comment already admits this ambiguity.

I will make the final else branch throw an `Exception` whose message says creation failed for an unknown reason and includes the raw code, so it can still be diagnosed. I will update the comment to match. Callers that perhaps compared the returned string against codes probably need a look. The test should set `rs = 0` and check the exact message "委托加工入库单创建失败:原因不明(0)", alongside the existing -1 and -2 cases.